Loading a rewarded video asks both the Facebook and AdMob networks, but the caller's callbacks are not coordinated. If one network fails, the interstitial fallback or the failure callback can fire even though the other network still delivers an ad. Failures can be reported twice, and successes too. Callers should hear exactly one answer per load: success if either network has an ad, failure only when both come back empty.

Right now LoadRewardedVideoAd passes callbackLoadedOK straight to both fbads and admob and gives both the shared callbackLoadedKO_All. That handler runs the fallback (LoadInterstitialAd, when useInterstitialAsFallback is set) or otherwise the failure path as soon as either network fails. One failure can therefore start an interstitial load or report failure while the other network is still loading successfully. If both fail, it runs twice, and if both succeed, OK fires twice. I'll put a local answered flag in the closure. An OK wrapper lets only the first success through. The KO handler does nothing once answered is set, and also waits until both networks have finished. For that I'll use each network's rewardedVideoLoadCompleted.

A simple local count of answers won't work, because a Facebook network with rewarded videos disabled never answers, so the count would never be reached. The check therefore ignores Facebook when rewardedVideoAdEnabled is off, and it always waits on AdMob. Both network classes must reset rewardedVideoLoadCompleted to false when a load starts, so stale state from an earlier load can't satisfy the check. I still need to confirm that each network sets the flag to true before it calls KO. Otherwise the last failure would be dropped. A failure that comes after a success is ignored, as intended. Tests should check three cases: no failures gives one OK, a Facebook-only failure with the fallback on still gives one OK and no KO, and both networks failing with the fallback off gives exactly one KO.